When a device's name or comment contains a comma, saving its properties silently deletes the comma, so "Hills, north" comes back as "Hills north". Users lose the separation they typed. The saved name and comment should keep a visible separator in every device type, and still load correctly.

Today each device's properties string is built by joining fields with commas. The name and comment are cleaned with Replace(",", string.Empty) before being appended, so any comma simply vanishes. ParsePropertiesString splits on ',' and requires an exact field count (PROPERTIES_COUNT + 5 here). The cleaning does keep that count intact, but it merges words in a way that cannot be undone. I'll map each comma to ';' with the char overload Replace(',', ';') instead. That keeps the field count correct and stays readable. Escaping or quoting would need parser changes in every device, which is more than this needs. A null name or comment still appends nothing through the null-conditional, just as before.

The same edit belongs in every generator and the weightmap. The parse-side comments describing a comma inside the name or comment need trimming as well. The count check itself stays as is, so a hand-written string with a raw comma in those fields still fails. Loading does not turn ';' back into ','. A test should serialize a name of "a,b", confirm the field count is unchanged, and confirm that parsing succeeds. The loaded name should probably read "a;b".